Some code comments in the rendering code start with a stray "mended:" label. The label tells readers nothing and makes the notes look like leftover working marks. The comments should read as plain explanations of the code, with no change to rendering behaviour.

When no graphicRenderer has been supplied, the page rendering path creates a Mivoza.Pdf.Rendering.Core.BasicGraphicRenderer and then asks it for the rendering matrix from the page box and rotation. The trailing comment on that assignment begins with "mended:". Nothing in the code depends on that word, and it adds no meaning to the note about IconInvoker and ToolbarLoader. The same label appears on the bitmap field comment in PdfStripRenderingSurface, so I am removing it in both places to keep the comments consistent.

I am only removing the prefix and keeping the rest of each comment word for word, so the explanation stays. I could rewrite or drop the comments, but the text after the label is still useful to the next reader. No executable code changes, so the null check, the renderer that gets created, and the matrix call all behave as before. No test is needed beyond confirming that the build still succeeds.